Cut-off scores come in as text with a dot decimal, like "7.25". They only sort correctly when the device's culture uses a comma as the decimal separator. On devices set to another culture, such as English, the scores parse to the wrong values and the list of cut-off points comes out in the wrong order. Scores should parse the same way whatever the device's language settings.

In the view model that builds PuntosCorteGrouped, the cut-off points are first filtered to the selected shift (TurnoSelected). They are then ordered by float.Parse of Puntos after swapping '.' for ','. float.Parse with no culture argument uses the current culture. Under a comma-decimal culture, "7,25" reads as 7.25. Under a culture like en-US the comma is a group separator, so the value comes out as something like 725 and the ordering is wrong. The fix is to pass the Spanish culture ("es-ES") explicitly, which keeps the existing replace step meaningful.

Parsing the original text with the invariant culture would also work. I keep the replace and use es-ES instead so the same pattern can be applied wherever scores are parsed: the scraper's two OrderBy calls and PuntosCorte.PuntosFormateado. I also need to reword the comment so it no longer says parsing uses the current culture. A test should set CurrentCulture to en-US and check that "12.5" yields 12.5, restoring the culture afterwards.